The guild tests cover founding a guild and reading its news, but nothing checks that feeding the guardian works. A player who holds 20 spirits (item 501) should be able to give all of them to the guardian through the give-goods popup and its confirmations. Afterwards the guardian should reach level 2 with 150 experience, the player's donation should be recorded, the spirits should be gone, and the guardian screen should show the new level.

The existing guild tests drive the game through GameFixture.Do with tap, type and wait commands and read labels through Text. They stop at the guardian tab and the news popup. The donation flow is not covered at all: Guild_GuardianNormalUI.m_giveSpiritBtn, the GuildGiveGoodsPopup spirit input and button, the CommonYesNoPopup confirmation, and the GuildGiveGoodsConfirmPopup. I want one test that starts from FoundGuild and runs that whole flow, typing 20 into the input. Twenty is the number of spirits the player starts with, so giving them all is also the edge case of emptying the stock. I follow it with a wait of 120, probably so the server round trip and the UI refresh can finish before anything is checked.

Checking only the label would not prove much, so I also assert on DataManager.instance. I check myGuild.guardian_level and guardian_exp, plus myGuildUser.donate_spirit. I check the inventory through ItemShopUtil.GetItemCount(501), which lives in the Util namespace, so the file needs that using added. Last, I check m_guardianLevelLabel so the visible level matches the data. The expected values of level 2 and 150 experience depend on the guardian level table, and I still need to confirm them against that data. No other code has to change.